When a chart title has no X or Y axis of its own, converting its locked auto-position from screen coordinates to data values should fall back to the first X and first Y axis of the chart's XY view. Today both places that do this conversion reach the chart through a member other than the chart reference the rest of the charting code uses, so the fallback may not compile or may not see the chart the title belongs to. Please make the fallback use the title's own chart, keeping the existing behaviour otherwise.

In this title code, two blocks convert a locked auto-position into data coordinates. The first works from m_iLockAutoPositionX and m_iLockAutoPositionY and stores the result in m_HelpVariables_userDataLockAutoPosition. The second works from local x and y and stores the result in m_userDataLockAutoPosition. Both follow the same rule for each axis. If the owner has its own axis (owner.m_in_axisX or owner.m_in_axisY), that axis does the CoordToValue call. Otherwise the code checks that the chart passes ChartExtensions.IsValid(…, false), that m_viewXY is non-null, and that m_listXAxes or m_listYAxes is non-null and has more than zero entries. If all of that holds, element 0 of the list does the conversion. If not, the value stays at 0.0, which the comment in the second block states outright.

The problem is where the fallback gets the chart. It reads this.m_owner_chart. The chart reference used elsewhere in the charting code is m_Chart; the view code, for example, calls ChartExtensions.IsValid(m_Chart, false) before it touches m_cachedLayout. The m_owner_chart reference is probably stale or no longer the member this class relies on. If that is so, the title either fails to build, or it consults a reference that may not match the chart it is drawn on. Either way the fallback cannot be trusted.

I'll point all four fallback chains at this.m_Chart and leave everything else alone. The validity check, the null checks on m_viewXY and the axis lists, the Count > 0 guard, and the CoordToValue arguments all stay as they are: four arguments for X, three for Y. I considered two other routes. One is to keep a separate m_owner_chart alias that mirrors m_Chart, but that would be a second piece of state that could drift. The other is to pull the repeated chain into a helper. It is tempting, since the same pattern appears four times, but it would widen the change beyond the task. A plain reference swap keeps the behaviour identical and easy to review.

The edge cases must behave exactly as before. An owner axis always wins over the view's axes. An invalid chart, a null m_viewXY, a null axis list, or an empty axis list each leave that coordinate at 0.0. X and Y are decided independently, so a title can get X from its own axis and Y from the view's first Y axis. The swap must not reorder the short-circuit checks. If it did, m_viewXY could be read from a chart that IsValid has already rejected.

Next, I need to search the rest of the project for other uses of m_owner_chart and remove them the same way. I also need to confirm that this class really exposes m_Chart with the same chart type, so that m_viewXY resolves. Related code elsewhere is moving from m_Chart.ErrorOccuredCheckSkipMany(false) to ChartExtensions.IsValid(m_Chart, false), and this title code already uses the IsValid form, so only the reference changes here.

A test should place a title with no own axes on an XY chart that has at least one X and one Y axis. After locking its auto-position, both m_HelpVariables_userDataLockAutoPosition and m_userDataLockAutoPosition should match what the first axes' CoordToValue returns. A second case with the axis lists emptied should give (0.0, 0.0). A third case, where the title has its own axes, should show those axes take precedence over the view's.